The "add change-time parameter" menu action is supposed to leave a "copy_" version of each autotest template in the folder the user picks. Today nothing appears on disk: the copy is only pointed at, never written. The copy should actually be saved next to the original, for example "copy_a.atmpx", with the original's autotest items intact.

In the handler behind addChecheTimeParameter_ItemClick, each template's FileArchiveInfo.FileInfo is redirected to "copy_" plus the original name in the same directory. The comment there already says that this is the point. After that nothing persists the template, so the new path only lives in memory and the user gets no file. The fix is to call template.Save() right after the FileInfo is reassigned, so the save goes to the copy path and the original stays untouched. Saving before reassigning, or copying the file by hand, would either overwrite the original or skip whatever changes the handler makes to the template. I also need to update the comment to say the copy is saved.

The test should drive the real menu action. It creates a temp folder holding one template, "a.atmpx", made from the "Kettle" collection. It answers the folder dialog by setting SelectedPath and returning OK. Mono's folder dialog is a form whose owner field holds the FolderBrowserDialog, so the test reaches that owner through reflection. It then opens "copy_a.atmpx" and asserts that it holds exactly one autotest item, named "Kettle".